The compatibility library can already rewrite a faulty CreatureLevelControl.dll build in memory, but nothing applies that repair when the game starts. A player who installs it still gets the broken mod. I want the library to run as a BepInEx preloader patcher. Before plugins load, it should find every copy of the mod under the plugins folder and repair the builds it recognises on disk. It should say plainly when a build needs no repair. For a build it does not know, it should print the file's path and SHA-256, so the build can be reported and added, and leave the file byte-for-byte unchanged.

Today the repair logic lives in Repairs.Retarget, which RepairCatalog.TryGet hands out by file name and hash. Retarget walks every method body in the target. For each call into the game assembly, it finds the single game method that extends the old signature with parameters that all have constants. It loads those defaults before the call and points the call at the current method. If no single method qualifies, it throws InvalidOperationException. It edits only in memory and leaves writing to the caller. The only caller so far is the tests, so nothing in the shipped library puts a repaired file on disk.

The fix has to run before the mod is loaded. A normal plugin would be too late, because by then the loader has already read the faulty DLL. A BepInEx preloader patcher fits. It declares TargetDLLs as assembly_valheim.dll and gets a Patch call with the game assembly before any plugin loads. That also supplies the `game` argument the repairs need.

In Patch I will search Paths.PluginPath recursively for the target file name and read each file's bytes. I will hash them as uppercase hex with the dashes stripped, then check the catalog: first for a native build that needs nothing, then for a repair. I identify builds by hash rather than by inspecting the assembly. An unknown file may not even be a valid assembly, and Cecil should never touch it.

For known faulty builds, I read the assembly from a MemoryStream over the bytes already in hand, run the repair, and only then write the file. A repair that throws therefore leaves the original intact, and the file handle is not held open while I overwrite it. Every message goes to the console, prefixed with BuildTarget.Name and BuildTarget.Version, so the log shows which release spoke. I also want a tiny console program that sets the plugin path and game assembly from its arguments. That lets the loader's part be run by hand.

While I am in Repairs, I can simplify the code. SimplifyMacros and OptimizeMacros can run on every body unconditionally instead of being tracked with a `changed` flag. The three public entry points and Load also become expression-bodied.

The tests need reshaping. Their mod fixture hand-builds MethodReferences to Heal and Damage through an AssemblyNameReference. I would rather import the references from a game fixture that has Damage(int) as the mod knew it. That makes the scope name come out the way the compiler would produce it. The game helper then takes a count of Damage parameters. With 0 there is no Damage, so the repair must throw. With 2 there is Damage(int, float = 1.5), and the body must end up as the int load, ldc.r4 1.5, and a call to Character::Damage(Int32, Single). I am dropping the Heal call, since the fixture only needs the one retargeted call.

The new patcher test should pin down the unknown-build path. It points Paths.PluginPath at a temp directory and puts a three-byte CreatureLevelControl.dll in a subfolder, which checks that the search is recursive. It then redirects Console output, calls Patch, and asserts the exact single line: prefix, full path, and SHA-256. Finally it asserts the file still holds the same three bytes.